When an older config (version 7) is loaded, the derived Anim4 paths come out wrong if "Anim" appears in a folder name. For example, "C:\Anim\Anim.mul" becomes "C:\Anim4\Anim4.mul", a directory that does not exist. Only the file name should change, giving "C:\Anim\Anim4.mul", and the config that gets saved should hold the correct path.

When the loop reaches i == 8 without finding the Anim4 entries, the code derives SourceFile.Anim4Mul and Anim4Idx by calling Replace("Anim", "Anim4") on the whole AnimMul and AnimIdx strings. It then calls Save(). Because Replace rewrites every match, a directory named Anim is renamed as well. The broken path is then saved to the config, so the mistake stays in place. I want to split each path after its last separator and apply the Replace only to the file-name part. I check both '\\' and '/' with LastIndexOfAny, since either separator may appear. I use that index rather than Path.GetFileName so the prefix is kept exactly as the user wrote it. If there is no separator, LastIndexOfAny returns -1, n becomes 0, and the whole string is treated as the file name, which matches the old behaviour for bare names.

One leftover remains. A file name that contains "Anim" more than once still gets every match replaced. I leave that alone for now. The existing test needs its expectations changed to "C:\Anim\Anim4.mul" and "C:\Anim\Anim4.idx". It should check both the loaded values and the text written to config.xml, so the saved file is covered too.